The player pages, including the name editor and the club-swap page, no longer build. Their load code and handlers call a set of small helpers that do not exist yet: building a page from its markup, building a player (or a player who is also staff) from a record pointer, checking that the record is loaded, and reading a player's full name, a player's or staff member's team, a team's club, and a club's or nation's name. They need to exist so the pages compile and show the right names, for example after a swap pick.

Today this file holds only the members that PlayerSortComparer uses (column order, best position rating, age), the reader of a player's team, and TeamAssigner, which sets a player's team. The pages now call further helpers by fixed names. The name editor's constructor calls RecordTag.Invoke(this), and the swap handler puts ServiceHolder94.Invoke(otherPlayer) into MessageLabel. None of these are defined, so the build fails. The cause is simply missing members, not wrong behaviour in the existing ones.

I'll add them here in the same style as the rest of the file: static, stateless one-liners that pass straight through to the member their name implies. That means InitializeComponent, new PlayerStaff or new Player, IsValid, Fullname, Team, Club and Name. The callers fix the names, so I can't pick clearer ones. Where one name serves two types, I'll overload Invoke: Team for Player and for Staff, Name for Club and for Nation. The PlayerStaff builders return Player, so PlayerStaff probably derives from Player. Whether it also converts to Staff still needs a look, because if it does, a call to the team reader with a PlayerStaff could be ambiguous. Several of the holders are partial classes, so I also need to check other parts for clashing Invoke signatures. I'll update the header comment to describe the new groups.

These pass-throughs add no null guards, matching TeamAssigner. A player with no team will throw when his club is read, just as a direct team.Club would. A test should check that each helper returns exactly what the underlying member returns, that the staff-linked builder yields a PlayerStaff, and that picking a valid Id on the swap page shows that player's full name.